The code editor control keeps more moving parts for scrolling and redrawing than it needs. The vertical position lives on a line scroller, while the scroll range and its repaint timer live on a separate vertical scroll bar. Drag feedback goes through the view's redraw timer instead of the editor's own. Fields for a search bar, minimap, info popup and a line cache are still declared. Scrolling, folding and dragging should all drive one vertical scroller and one repaint path, so position and range cannot drift apart. Zoom should step and clamp against the font size table.

Right now ScrollToLine reads and writes lineScroller.Value and sets GetView().FirstVisibleLine. It sets scrollPending first so that handlers can tell the scroll came from code, then turns on repaintTimer. UpdateScrollRange does something different. It writes the display line count from Folding.GetDisplayLineCount into verticalScrollBar.Maximum, copies it to the view's MaxFirstVisibleLine, and turns on verticalScrollBar.UpdateTimer. Drag start and drag end both switch on GetView().RedrawTimer. So three objects each hold part of the vertical state, and three different timers are used to trigger a redraw.

The problem is that the value and the maximum sit on different controls. After a fold collapses, the range can shrink while the line scroller still holds a value past the new end. Which repaint actually fires then depends on which code path ran. I want the same vertical scroller to carry both Value and Maximum, with its own RepaintTimer. The editor's own repaint timer should cover scroll and drag. I could keep both scroller fields and sync them in each setter. But that only spreads the duplication into more places, and every new caller would have to remember to do it.

So the editor will hold its document state in a private field and write the first visible line and the max first visible line into it directly, without fetching the view every time. It will keep two fields of the same scroller type, one vertical and one horizontal. The search bar, minimap, info popup and lineCache fields go away, because nothing should depend on them any more. The folding helpers keep the argument order they have now: collapsed folds, then fold positions, then line count. Only the names they are reached through change. The update-scroller flag in ScrollToLine still returns early and leaves the scroller and the timer alone.

On the coordinate helpers, ColumnFromX keeps adding half a character width before dividing. It adds the start column instead of a separate horizontal offset getter. RowFromY still clamps negative y to 0 and now divides by the main font's height, so row height follows the font actually in use. In ChangeZoom, the early return when there is no view stays (the guard is probably still that view getter). The index is still stepped first. The clamp then bounds the stored index itself against FontSizes.Length - 1 and 0, instead of reading it back through a getter and bounding it against a separate zoom level table. The try/catch around applying the zoom is unchanged, so a failure still leaves the editor as it is.

For edge cases, GetWordAt still reads the line before checking skip, so lineIndex has to be valid even when skip is true. The clamp of end into 0..line.Length is unchanged, and so is the step back over a trailing space. ScrollToLine still clamps negative lines to 0. Other parts of the editor probably still use the removed components and the old accessors, so I still need to go through the other partial class files and the popup, search and highlighter code that these renamed types and fields point at.

A test should scroll to a line, then collapse folds so the display count drops, and check that the scroller's Maximum and the document's max first visible line match. It should also check that a zoom at either end leaves the index inside the font size table, that a drag start and a drag clear with a selection enable the editor's repaint timer, and that ScrollToLine without updating the scroller leaves the scroller value unchanged.